Other code now needs a steel member's actual section dimensions in millimetres, for example to compare member sizes at a joint. Today it can only get the section name as a text string and would have to parse it back. The member classification also has no kind for posts (間柱) or RC girders, and posts are not accepted as structural columns. Nor is there one check for "this is an H-section", whether it is a column or a beam. The section name must come out exactly as before.

The section-name method picks a shape prefix and an ordered set of parameter keys from the family kind. Kinds ending in "H" give height, width, web thickness and flange thickness; pipes give diameter and thickness; unsupported kinds return null. The same method then reads each parameter, converts it from feet to mm and formats it with "0.#" in the invariant culture. It joins the values with "x". When a structural model manager is passed, it also drops names that are not registered in the model. The shape and key choice is tangled with the string building, so nothing can reuse it to get numbers.

I'll pull the prefix and key selection out into a private helper that returns false for unsupported kinds, with the prefix and keys as out parameters. The name method calls it and keeps its reading, formatting, joining and registration check exactly as they are, so names do not change. A new public method returns the same keys' values as doubles. I reject parsing the name string back into numbers, because it has lost precision to "0.#" and depends on prefix formats. I also reject copying the kind branch into a second place, because the two copies would drift apart when a new shape is added.

The new size method takes a caller-supplied array by ref and fills it in key order. It returns the count, with 0 meaning "no steel section or a missing parameter". It also reports which slot holds the height and which holds the width. For H shapes the height is slot 0 and the width is slot 1. A pipe has no separate width, so when the first key is the diameter I point both indices at 0. The caller must size the array to at least four entries, and I'll state that in the doc comment. The section position follows the parameter-key convention: -1 for the common section, 0 for start, 1 for end, 2 for centre. If the family says the height is the same along the member, I force -1. I also pass the cantilever flag from the instance, so I read the same parameters the name method would. A null steel, a null instance or an unknown family definition all return 0 early.

For the classification, I add Post and RCGirder to ModelType. Post joins Column and RCColumn in the category check against structural columns. RCGirder only gets an enum value here. Which category branch it falls into, and every switch over ModelType elsewhere, still need a look so that the new values are not silently treated as None. I also add a helper that is true for H columns (FamilyKind.ColumnH) or H structural frames. This lets callers ask the question once instead of combining the two checks themselves.

The other pieces, such as the analytical-association accessor, the shared log helper with its header and level constants, and the start/end node enum, belong to the command that will consume these sizes. They only need to compile alongside this work.

Tests should check three things. First, an H member returns 4 with the height at index 0 and the width at index 1, and its values match the numbers in its section name. Second, a pipe returns 2 with both indices at 0. Third, a member missing one parameter returns 0. Section names for existing H and pipe members must be identical before and after, including when the model filter rejects a name. A post family on the structural column category must pass the category check.